The sync service's helper libraries (resolver, zip, crypt, mail, log) are becoming plain .NET classes instead of COM objects. The service still tries to release each one as a COM object, which fails and turns finished work into reported errors. Archiving also computes a folder's path relative to its drive root wrongly when the root text repeats in the path. Both should work under the new libraries.

Right now each archive, unzip, encrypt and decrypt helper calls Marshal.ReleaseComObject on its zip or crypt object. The resolver is now a managed class, and the zip and crypt objects are probably managed too. Passing a non-COM object to ReleaseComObject throws. That call sits after the real work inside the try. So a finished unzip would skip the removeArchive step. An encrypt that already deleted its source would report an error. The fix is to drop these calls, not guard them with a type check. There is nothing to release now, and the garbage collector handles managed objects. The same calls have to go from the mail code, the log teardown and both resolver item loops.

The archive step strips the drive root from folderName with Replace. Replace removes every occurrence, not just the leading one. With a root of "/", every separator disappears and the relative directory is mangled. Path.GetPathRoot always returns a prefix of the path, so taking the Substring after driveName.Length is exact. A test should archive a nested folder under a "/" root and check the entry paths keep their separators. It should also check that unzip with removeArchive deletes the archive.